When a part has no 2D or no 3D symbol, resolving its symbol archives still runs the short-catalog fallback for the missing dimension. File.Exists returns false for a null path, so the lookup runs even though nothing was asked for. That wastes work and can produce a bogus archive path. The fallback should only run when a symbol of that dimension was actually requested.

Today psm2dPathFile and psm3dPathFile are only set when a filename was found. After that, each fallback is guarded only by !System.IO.File.Exists(path). Because File.Exists(null) is false, a part with no symbol2d (or no symbol3d) still builds tempCatalog from characters 0 and 2 of psCatalog. It then calls the getPsm…Filename lookup with the true flag and assigns a path built from whatever comes back. The intent is "the archive for the requested symbol is missing, try the short catalog". The real condition is "the path is missing for any reason". One side effect is that psCatalog.Substring is reached even when no symbol was wanted, so a catalog shorter than three characters throws for no purpose.

The narrowest fix is to require Common.valid.str(symbol2d) or Common.valid.str(symbol3d) before the File.Exists check. I prefer that to testing whether the path is null. A requested symbol whose primary filename lookup came back empty should still get the fallback, and the existing null-path behaviour covers that case. The same guard belongs in the sibling routine that repeats this logic with valid.str. A test should pin down that a part with only a 3D symbol leaves psm2dPathFile null and never calls the 2D fallback, and the reverse for a part with only a 2D symbol. A requested symbol with a missing archive should still resolve through the short catalog.